A transfer voucher that has already been recorded can't be cancelled through the API. Users need to cancel one, with the reversal recorded in the cash session they name or in a fresh one if they name none. They also need to learn which session holds it.

Today the TransferVoucherController only exposes create, filter and preload style actions. Each one sends a MediatR request and wraps the result. There is no route that reverses a transfer voucher, so a wrong entry stays on the books. The application side is getting a cancel command under Handlers.TransferVoucher.Commands.Cancel. The voucher controller gets the same cancel endpoint, so I'm mirroring that shape: POST "{id:guid}/cancel", returning Response<Guid> with the session id.

The session id comes from the query string. The user comes from ICurrentUser, injected per action with [FromServices], rather than from the body. That way a client can't cancel in someone else's name, and the controller's primary constructor stays unchanged. When sessionId is omitted it binds to Guid.Empty. The handler probably treats that as "open a new session", which still needs a look. A test should pin down that an omitted session yields a new session id in the response, and that a supplied one is echoed back.